A player signed in with Facebook who publishes a new level from the level editor should be asked whether to share it to Facebook. If they answer yes, the post on their wall should name that level and carry the description they typed. This path needs covering so sharing a freshly published level keeps working.

The platform tests already check sharing for a level the server holds: the post's LevelId and Title match that level. Publishing from the editor is a separate path. There the level has only just been created on the server, and the share prompt comes after the publish confirmation. I want a test that signs Bob in through the Facebook login button, makes a new level, and sets a launch so the level can be published. It then publishes with a name and description, answers yes to "Would you like to share your level to Facebook?", and checks that the wall has exactly one post.

To set the launch I reuse the gizmo drag in LevelEditorTests.Launch rather than copy it here, so it has to become internal. The test should pin down three things. There is a single post. Its LevelId is the id the server gave the level found by the name "My Drop", not some local or placeholder id. Its Description is the typed text "Drop it".